The doc comments on SpellCastMessage say the endowment's Subject counter and the Endow definition argument name a spell definition. They actually carry the endowed unit's own unit definition. The wording misleads anyone wiring endowments, so it should describe what the value really is.

SpellCastMessage reuses the small ushort Subject field for two meanings. For a kill it holds the branch number. For an endowment, the summary says it holds "the spell definition". The Endow(int name, ushort definition, float perBody) summary repeats this and talks of "the spell definition it feeds". In fact the definition that travels with an endowment is the unit's own definition, so both comments point readers at the wrong table. I will reword the two comments to say "unit definition" and leave the kill/branch meaning and the Offering-per-body wording as they are.

This is comment-only. The field name, the Endow signature and the behaviour do not change, so no test is affected. Renaming Subject or the parameter is the other option, but it would touch every call site for no behavioural gain. I should probably still check the callers of Endow to confirm they pass a unit definition id. The other files with changed comments in this batch are a separate wording fix about which key cycles the voxel looks, and they need nothing from this file.